The crystal counter code has redundant string conversions. It prepends an empty string before saving a value that is already a string, and it calls ToString on a string before assigning it to the label. Remove this noise. Saved values and the displayed count must stay exactly the same.

In the Crystals class, currentCount is already the string produced by CrystalCounter.ToString(). Even so, the save path writes "" + currentCount under the "Crystalcounter" key. Later, after reading the same key back with PlayerPrefs.GetString, the label is set through currentCount.ToString(). Both steps are identity operations on a string. They add clutter, and they suggest a type conversion happens where none does. The fix is to pass currentCount directly to SetString and to assign it directly to CrysCount.text. The float copy under "CrystalcounterTOP" stays as it is.

One edge case is a null string. Concatenating with "" would turn null into an empty string, and ToString on null would throw. Here currentCount comes from ToString on a float or from GetString. Neither should return null, so I expect no change in behavior. A test should check that after a pickup the stored "Crystalcounter" string and the label text equal CrystalCounter.ToString(). The nearby DamageRadius cleanup, which uses 1.5f instead of a cast, is the same kind of tidy-up.